Model navigation properties that lazily load a related record by its foreign key crash with an index-out-of-range exception when the referenced row no longer exists or the lookup returns nothing, for example a stale CurrencyFK, RevenueFK or PostingChartFK. Accessing such a property should instead yield null, so pages and serializers touching these models keep working with dangling references.

Each lazy getter here, for the currency, revenue and posting chart references, calls the matching DTO lookup (Currency_X, Revenue_X, PostingChart_X) with a where clause built from the key and takes element [0] of the result. When the key is set but no row matches, the result is empty and indexing throws, so merely reading the property fails. The guards in front (HasValue, or RevenueFK >= 1) only cover an absent key, not a key pointing at a missing row. The same pattern appears across many model classes, so the fix should be uniform rather than a special case here.

I'll swap the indexing for LINQ's FirstOrDefault, which returns null on an empty result and the first item otherwise, keeping the current behaviour when a row exists. That requires adding a System.Linq using to files that lack it. A side effect: with a null result the cached field stays null, so the `??` in each getter sends later reads back to the lookup again. That is acceptable, though worth noting. Callers that dereference these properties without null checks may still need a look. A test should pin down that a model whose foreign key points at a nonexistent row returns null from the navigation property, and that a valid key still returns the record.